Mail relaying tries MX hosts in whatever order the DNS answer lists them, not by preference. A backup exchanger can get the message before the primary. Each send attempt also leaves its SMTP connection open. Delivery should go to the most preferred host first, and every attempt should release its connection.

The relay method queries MX records and loops over `entries.GetAnswers()` as returned, casting each to `MxRecord`. It builds a new `SmtpClient` for each host, sends, and returns true on the first success. The comment even promises "the order it was returned", but MX semantics call for ascending preference, and resolvers need not sort answers. I'll copy the answers into a `PacketRecord[]` and `Array.Sort` it before the loop, rather than inserting into a hand-written ordered collection. That depends on the records comparing by preference. I still need to confirm that `MxRecord` implements `IComparable` that way, and that a mixed answer set cannot make the sort throw. Equal preferences keep no guaranteed order, which is acceptable.

`SmtpClient` is disposable and is never disposed today. That holds connections open, especially when an exception jumps to the next host. Wrapping it in a `using` frees it on both the success and the failure path. The doc comment has to change to say "ascending preference". A test should probably check that, given answers out of order, the lowest preference host is tried first.